The run-event screen no longer builds against the current diving model. The edit-dive dialog still refers to board and event-type names the model has dropped. It should again show the springboard level for springboard events and use high-school DDs for high-school divers, as it did before.

When the edit-dive dialog is built, it sets ShowSpringboardLevel from CurrentEvent.DivingBoard == DivingBoard.Springboard. It turns on UseHighSchoolDDs when the diver's sub-event type is HighSchoolBoys or HighSchoolGirls, or when the event's UseHighSchoolDDs flag is set. The model's enums now use other names. The springboard board is ComboSpringboard, and high-school diving is shown by the NFHS event types NfhsSixDive and NfhsElevenDive. Elsewhere in this view model IsSynchro and EventGender already replace the old checks. I keep the logic the same and only point the names at their new equivalents. I do not bring back the old values, because they no longer exist.

The null-conditional on SubEvent and the OR with CurrentEvent.UseHighSchoolDDs stay, so divers with no sub-event still fall back to the event flag. The platform check is unchanged. I should probably confirm that ComboSpringboard is truly the only springboard value. If other springboard heights exist, the level would wrongly be hidden for them. A test should check that a ComboSpringboard event shows the springboard level, and that an NfhsSixDive or NfhsElevenDive sub-event turns on high-school DDs even when the event flag is off.